The slot-bounds checks in the EtherCAT slot-configuration loops cast the slot key to long before comparing it with slots.Count. The cast adds noise and hides the real types involved. Comparing the slot index directly is wanted, with bounds behaviour unchanged.

Two places iterate sl.slotConfiguration.Keys, look up the matching tModule by vendor and module ident, and guard indexing into slots with a check that rSlot is below slots.Count. Both places first cast rSlot to long. The key type of slotConfiguration is not visible here, so I need to confirm it is an integer type that compares directly with an int Count. If it is int, the cast does nothing. If it is a narrower type, it widens implicitly anyway. If it is long, mixing it with int also promotes to long. In all three cases the direct comparison compiles and behaves the same. An unsigned key would need care, so that is the thing to verify.

The cleaner alternative is to change the dictionary's key type. That would touch every producer of slotConfiguration, which is more than this needs, so I only drop the casts. Both sites must change together to stay consistent.

A test should confirm a slot index equal to slots.Count is skipped and one just below it is processed. It should cover both the plain loop and the ModulePdoGroup-filtered loop.